The static property on GameData that tracks whether the player has picked up the CD drive is spelled GotCDDRive, with a stray capital R. Its siblings read like PlacedCDDrive and its backing field is gotCDDrive. It should be named GotCDDrive so the API reads consistently and stays easy to find and type.

GameData exposes GotCDDRive as a get/set wrapper over the field gotCDDrive. Every other CD-drive name is spelled CDDrive: PlacedCDDrive, the "gotCDDrive" PlayerPrefs key, and the CDDriveScript class itself. Any caller that writes the name naturally gets a compile error, and searching for "CDDrive" misses this property. The fix is to rename the property to GotCDDrive. I could add a second, correctly spelled property and keep the old one as an alias, but that leaves two names for one flag. Since GameData is a static class I control, a clean rename is simpler.

The rename only touches the identifier. The backing field, the PlayerPrefs key string "gotCDDrive", and the saved values stay as they are, so existing saves load unchanged. Call sites have to move together. In CDDriveScript, those are the checks in Update that drive the spin and the lowering, and the pickup in OnTriggerEnter. In MainScript, it is the load from PlayerPrefs. A project-wide search for GotCDDRive should confirm nothing else still uses the old spelling, and a clean compile is the real test. A quick play-through should also check that the drive still spins before pickup, drops after it, and restores correctly after reload.